The ExcelStyle class is hard to read. Its #region names and most of its XML doc comments show up as runs of accented Latin characters (Ê, Î, Í, ñ, ò and the like) instead of the Russian text they were meant to hold. Anyone opening the class, or reading IntelliSense tooltips and generated documentation for its constructors, ToMakeChanges overloads and properties, sees gibberish. Please restore these comments and region names to proper, readable Cyrillic. Code, names and behaviour must stay exactly as they are. The newer English comments in the class are fine and should stay as written.

The ExcelStyle class works, but the text around the code is unusable. The #region labels for the constants, private fields, constructors, methods and properties are unreadable strings of accented Latin characters. So are the numbered doc summaries, from the default constructor through IsDefaultStyle, and the param descriptions on the copy constructor and the three ToMakeChanges overloads. The English parts of the file read fine: the note on the PARAM codes and the remark about borders and fonts being new objects in the copy constructor. Only the Russian text is affected.

This looks like a character encoding mismatch. The Russian text was probably saved in a single-byte Cyrillic code page and then read or re-saved as a Western one. Each Cyrillic letter turned into an accented Latin look-alike, and the damaged text is what the file now holds. The compiler does not care, because these are comments and region directives. But every reader, the IDE tooltips, and any XML documentation built from the summaries inherit the garbage.

My fix is to replace each damaged label and comment with its proper Cyrillic wording, keeping the numbering (х.1 through х.22) and the wording of each entry. I will save the file in an encoding that holds Cyrillic unambiguously, most likely UTF-8. I won't translate everything into English, even though the newer comments in the class are English. Translating would mean rewriting the documentation rather than repairing it, and it would lose the numbering scheme that other comments in the project may refer to. I also won't just delete the Russian comments, since they carry real content: how each constructor is used (default style, reading from XF records, copying a sheet's style) and what the ToMakeChanges hooks are for.

Some of the restored text is odd in itself. The ToMakeChanges summaries contain a mixed-language fragment, "лі тепер", and the copy constructor's parameter is described as "стиль-протип", which looks like a typo. I will bring these back as they are. My job here is readable text, not copy-editing, and rewording would muddy the review. One formatting detail: some region lines are indented with tabs and others with spaces. I will leave that whitespace untouched so nothing but the characters changes.

No identifiers, signatures, constants such as PARAMETR_WRAP_TEXT, or method bodies change, so callers and subclasses that override ToMakeChanges are unaffected. Other files in the project may have the same damaged text and deserve a separate look. For this task I am limiting myself to this class. I still need to check whether the project sets a source encoding or has an editor config, so the file isn't mangled again on the next save.

For verification, the project should build with no new warnings, and the compiled output should be the same as before, since only comments change. The generated XML documentation for ExcelStyle should show readable Cyrillic in the summaries for the constructors, the ToMakeChanges overloads and properties such as Borders, Font, Rotation and WrapText. Opening the file in a plain editor with UTF-8 detection should show no leftover accented Latin sequences in the comments or region names.